When an error escapes on the UI thread, nothing in the program handles it. The user gets the generic framework error box or a silent crash, and nothing is logged. Instead, the app should log the error, tell the user plainly that it must close, and then exit cleanly.

Right now Main turns on visual styles, sets the text rendering default, builds the main form through StartHelper.start, and runs it. Nothing subscribes to Application.ThreadException. An exception thrown from a UI event handler therefore ends up at the default WinForms handling, which is probably the stock dialog offering Continue. Continuing after an unknown failure can leave the app in a broken state. The UI log also never records the failure.

I'll hook ThreadException before the main form is created so that startup errors raised inside message handling are covered too. The handler writes the exception to UILoger, shows a modal CrashReport built with a LabelTool for its text, disposes the dialog, and then calls Application.Exit. I'm choosing to exit rather than let the user continue because the state of the app after an unexpected exception can't be trusted. This only covers UI-thread exceptions. Worker-thread exceptions would go through AppDomain.UnhandledException, which needs a separate look. I'm making the handler internal and static so tests can check that it logs the exception and ends the app.